PubSubClient's event accessors and its logging property do not call the framework directly. They go through small private static helpers that just forward their arguments to Delegate.Combine, Delegate.Remove and Serilog's Log.ForContext. These wrappers add nothing. They spread one extra layer across every partial file of the class, and a reader has to jump to another file to confirm that nothing special happens there. I want the accessors and the logger property to read directly in terms of the framework and Serilog calls, with no forwarding layer left. Subscribing, unsubscribing and logging must behave exactly as they do today.

Every custom add and remove accessor in PubSubClient uses the same lock-free loop. It takes a snapshot, builds a new delegate from that snapshot, and publishes it with Interlocked.CompareExchange. It retries until the exchange returns the snapshot it started from, and in many accessors the loop test casts to object so the comparison is by reference. That applies to MessageReceived, MessageSent, Opened, Closed, Reconnected, ErrorOccurred, pubSubMessageHandler, channelStatusHandler and the many handlers in the other partial files. The new delegate comes from CombineDelegates or RemoveDelegate. The logging property getter, marked NoInlining, returns ForLogContext("", "", false). All three helpers are private static one-liners that pass their arguments straight through.

Because the helpers do nothing beyond forwarding, removing them cannot change behaviour. Delegate.Combine and Delegate.Remove keep the same null semantics. Combining with a null snapshot yields the added handler. Removing the last handler yields null. Removing a handler that is not subscribed returns the source unchanged, so the exchange still succeeds and the loop ends. The casts back to the concrete EventHandler types stay where they are, and so does the CompareExchange loop with its reference-comparison exit test. The comments around these loops describe the snapshot-and-exchange logic, not the helpers, so they still read correctly once the calls name Delegate directly.

I could make the helpers generic so each one returns the right delegate type and drops the cast. That still leaves an indirection, though, and the goal is to remove the layer, not to redesign it. A single generic subscribe/unsubscribe routine could also fold all these loops into one. That would be a larger change to synchronisation code that is currently correct and commented in place, so I leave the loop shapes alone. Writing Delegate.Combine and Delegate.Remove at each call site is the smallest change that removes the layer.

The risk is compilation across partial files. The helpers are declared once, but they are called from many files of the same partial class: the countdown, typed message and reply handlers, the community goal and campaign snapshot handlers, the prediction and channel state handlers, and probably more. Once the declarations go, every remaining call to CombineDelegates or RemoveDelegate breaks the build. So I have to search the whole class for both names and for ForLogContext, and replace each one. I also need to check whether anything outside the class could have reached these helpers. They are private, so probably nothing can, but a search costs little.

For the logger, I inline the call as Serilog.Log.ForContext with the same three arguments: an empty property name, an empty value and false for destructuring. That keeps the same overload and the same result. The NoInlining attribute on the getter stays. Whether the ILogger using or alias is still needed elsewhere in the file is worth a quick look, but the getter probably still uses it as its return type.

Tests should confirm that the build succeeds. For a representative set of events, they should check that adding two handlers invokes both and that removing one leaves the other attached. Removing the last handler should leave the backing field null, and removing a handler that was never added should change nothing. A concurrent test that adds and removes from several threads should show that no subscription is lost. Another check should confirm that the logging property still returns a usable logger.